The menu item component is hard to read and maintain. Its field and local names are misleading or follow the wrong conventions. A field is called vScripy, locals use member-style prefixes like mStartPos and m_TypeMaxCount, and a used-count is called resDay. Function IDs 18, 10 and 57 appear as bare numbers even though the function-type enum already names them. The millisecond-to-ticks factor is a bare 10000. Some casts are redundant. Please clean this up so the code says what it means, with no change in behaviour for any menu item, red dot or tween.

The component mixes conventions. The attribute list cache is a private field named vScripy, which tells a reader nothing. InitAttr uses it as a one-shot guard and then pulls m_lstGameObj from it. Several locals carry member-style prefixes: mStartPos and mEndPos in the close tween, mClassList, m_TypeMaxCount and m_TypeOverCount in the artifact red-dot check, and m_MissionData in IsLevelUpGift. A reader takes those for fields. In the daily-limit check, resDay actually holds how many times the activity was used today (mdData % 100 when the stored day is still current), so the name hides what the comparison against AttendTimes means.

I rename by role. The field becomes m_Attr, which matches the m_ convention of the other fields. The tween locals become startPos and endPos. The artifact counters become typeCount and finishedCount. The level-gift bitmask becomes takenGiftBits, since it is tested with GetBitFlag to see whether gift j was already claimed. resDay becomes usedCount, and I update the inline comment that quotes the old name so the worked example still reads correctly. These are pure renames inside single methods, plus one private field. Nothing outside the class can see them, so no other file needs edits.

Next come the magic numbers. vData.ID is compared to 18, 10 and 57 to special-case the opening rank, first recharge and new first recharge entries. EFunctionType already has EFunctionType_KaiFuPaiHang, EFunctionType_FirstRecharge and EFunctionType_FirstRechargeNew, so I compare against those cast to int. I still need to check that those enum members really have the values 18, 10 and 57. If any differs, swapping it in would silently change which menu item gets the effect or the open-rank check. That is the one place a rename-style edit could change behaviour.

In the server time conversion, CurServerTime * 10000 becomes CurServerTime * TimeSpan.TicksPerMillisecond. That constant is 10000, so the DateTime is identical. The comment about the epoch stays accurate, and the named constant makes the milliseconds-to-ticks intent plain.

Two casts look redundant. In the PvP branch, GetDataById((int)GameManager.gameManager.RunningScene) only compiles without the cast if RunningScene is already an int, or something that converts implicitly. I should confirm its type, because if it is an enum, dropping the cast breaks the build. In the hidden mission data lookup, (int)(tempSubData.ID / 100) is integer division on what is probably an int ID. Removing the cast and parentheses leaves start + ID / 100 - 1. Division binds tighter than the additions, so the slot index is unchanged. For example, ID 305 still reads Hidden_Range_Start + 2.

Nothing here is meant to change behaviour, so a test should pin the current outputs rather than new ones. The close tween for an item with Index 13 should still go from x -174 to x -114. The limit red dot should show for AttendTimes 3 with 2 uses and hide with 3 uses. It should treat a rolled-over day as 0 uses. The first recharge, new first recharge and opening rank items should still take their special paths for the same IDs. The opening rank window should still compute the same day span from a given server time. A successful compile covers the RunningScene cast question, and a check of the three enum values covers the ID comparisons.